The sloshing pressure calculation no longer compiles. The compartment helpers that report whether a position lies in the longitudinal or transverse sloshing pressure area now return the sloshing length and the boundary position as out parameters, but this calculator still passes them by ref. The build needs to succeed again without changing the results, including the 0.03 L and 0.32 B length thresholds.

Right now the calculator calls IsPositionInLongitudinalSloshingPressureArea with x and z converted to metres and passes y_slh and x_slh_right by ref. It calls IsPositionInTransverseSloshingPressureArea the same way with x_slh and y_slh_stbd. The result is then checked against 0.03 * L or 0.32 * B. The signatures of these compartment methods have changed to out parameters, so ref arguments no longer match. Another calculator that uses the same helpers is being changed in the same way, so this is a project-wide signature change. The only fix here is at the call sites.

The direct fix is to swap ref for out at both calls. I could instead go back to ref in the compartment methods, but that would undo the intended API. With out, the method is guaranteed to assign the values. The variables are already declared and can stay as they are, and any initial values they hold are now simply overwritten. One thing needs no look: the helpers must assign both outputs even when they return false. Here that cannot affect behaviour, because the && short-circuits before y_slh or x_slh is read. A test should pin down that a tank shorter than 0.03 L gets no lengthwise pressure and one narrower than 0.32 B gets no transverse pressure, while positions inside the areas still give the same pressures as before.